Dropping a file onto an image or sound slot deletes the slot's existing file before any conversion is attempted. If the dropped file cannot be converted, for example a .png that is not really a picture, the slot ends up empty. The old file and its preview should stay in place when conversion fails.

The drop handler calls deleteFile(pWorkingFile) as soon as it has read the dropped file list. It then either copies the file straight across when the extensions match, or calls convertTo and copies its output into the slot. When FreeImage cannot read the source, convertTo probably writes nothing. The copy that follows then fails or finds nothing to copy, and the slot's file is already gone. The fix is to delete only once a replacement is known to exist. In the same-extension branch I move the delete to just before File.Copy. In the convert branch I check File.Exists on the path convertTo returns and return false if it is missing, deleting the old file only after that check passes.

This relies on convertTo returning the output path, and I still need to confirm it does that for sound conversion as well. I leave the later cleanup of the converted temp file unchanged. A test should drop a fake .png onto a .tga slot and assert that the bytes and the 8x8 preview are unchanged.